Offline, reading back a stored offset does not give the value that was written. For example, a PM2.5 offset set through SetPM25Offset comes back wrong or throws. Offline get-offset calls need to return exactly what the matching set call stored, whatever the value's length.

When the module is offline, the DL301GREEN branch reads the stored offset entry with a fixed slice. It is val.Substring(4, 7) for the "40PO" prefix, and 5 and 6 for the PM1 and PM10 prefixes. The seven-character width assumes a sign plus six digits. SetPM25Offset writes six characters, so the slice either pulls a tail character into the value or runs past the end. The stored layout is always prefix, value, then a three-character tail. So I take everything from the prefix end up to that tail: length minus 7, 8 and 9 for the three prefixes. I avoid padding writers to seven characters because the readers would then stay coupled to one width.

The same fixed (4, 7) slice appears in the CO2 and "40VO" rebuild paths, so those need the same treatment. A test should set a PM2.5 offset and a negative CO2 offset offline, then read each back. It should check for 10 and -25 with zero error codes.